The shared container, utility and Reed-Solomon types have been renamed from the EVMENIA prefix to TPGE, but the TPGEBDSRegister control still refers to DorbeVan.EVMENIAContainer and EVMENIAUtilities.EVMENIAUtility. It needs to use the renamed types so it builds and works alongside the other AlvaLor controls.

Right now TPGEBDSRegister has a myContainer field typed as DorbeVan.EVMENIAContainer. Its constructor takes that same type, and its myTools field is built as an EVMENIAUtilities.EVMENIAUtility. Across the AlvaLor controls, TPGEUATADSB, TPGEUATPFrame, TPGESMLatBlock and the EVMENIATxDO260 family are moving to DorbeVan.TPGEContainer and TPGEUtilities.TPGEUtility. Once those names are the only ones left, this file's fully qualified references will no longer resolve, and whoever builds the control will pass it a TPGEContainer.

The fix is to change the field type, the constructor parameter and the utility namespace and class to the new names. The file uses fully qualified names, so I keep that style and don't add using directives, which keeps the change small. Class names like EVMENIATxDO260 and EVMENIAMultiBlock still carry the old prefix in the other controls, so I leave type names inside AlvaLor alone. Nothing else in the file's behaviour should change. The real check is that it compiles and that creating the control with a TPGEContainer still sets up the database access it expects.